The online test suite has no coverage for survival mode. Today nothing checks that a hosted survival match counts down, closes the room, spawns each player and credits the last pilot still flying with the victory. Nothing checks that auto-match joins an open survival room either, or that kill-credit, rescue and parachute reports travel between clients in both directions. These are the paths players depend on when they fight each other, and a regression would go unnoticed. I want tests that cover a full hosted match and a joined match, asserting on visible text, profile counters and the RPCs that go out.

The online tests already drive a flight scene through helpers: EnterFlight, Host.Run and Host.Frames to advance time, PhotonNetwork.HostAddPlayer and HostAddRoom to fake the lobby, HostRPC to deliver an RPC from another player, and HostSent to inspect what went out. Shown(env) reads the text on screen. The existing cases end with stats showing "1 playing" and no logged errors. Survival mode is probably wired through the same GameManager and PhotonView on the environment object, but no test exercises it. So I am adding two facts to this class, and no production code changes.

The first test covers hosting. With no rooms listed, GameStart should make this client master of a new room. The room's maxPlayers should be GlobalNetwork.MaxPlayersPerRoom_survival, and the SurvivalMode panel should be active. I add Ace, then run 2.5 seconds and expect "Battle will start in 29 seconds." both on screen and broadcast through RPC_ReportText. I keep the exact number because it pins both the countdown length and how it rounds. After about 27.5 seconds the room should be closed to latecomers. A few seconds later the player should sit at (0, 50, 0), the RPC_SpawnPlayerAt(spawnSpot_Airbase_fighter_1) order should have gone out, the panel should be hidden, and our isDestroyed property should be false.

Victory is the edge case I care about most. Ace starts with isDestroyed false, and six seconds later no victory is recorded, so the check does not fire too early. Once Ace flips to true, within three seconds my_victories should be 1 and online_profile_victory should go up by one. The text should start with "Victory is yours!" and RPC_VictoryReport(Viper) should be broadcast. Five seconds after that the screen should read "Exit battle to restart." I capture the profile counter before the match, because it persists between tests and only the increase matters.

The second test covers joining. I list three rooms. Room 11.0 allows only two players and already holds two. Room 12.0 has space but is closed. Room 13.0 is open with Ace in it. Auto-match must pick 13.0 and skip the full and the closed room. This client is not master, and the roster rows should read "PLAYER #0 Ace (1)" and "PLAYER #1 Viper (2)". Countdown text and the spawn order now arrive from Ace. The same spawn spot name should place this client at (200, 50, 0), which suggests the slot index offsets the position.

Next I check reports in both directions. When Ace reports RPC_ReportKillCreditTo with itself as victim and us as killer, our air kills and online_profile_AA_Kills should rise by one. The chat should log "Ace killed by Viper" and the text should begin with "Air target kill credit +1". A rescue reported for the other side must leave the screen unchanged. In the outgoing direction, AIR_kill_report with Ace as the killer should send RPC_ReportKillCreditTo(Viper, Ace, 1) and log "Viper killed by Ace", and our own kill count must not change. PilotRescued should broadcast our side, show "Pilot is rescued!" and destroy the pilot object by the next frame. PlayerParachuteLanded should send our name and side.

Both tests end by asserting that Debug.errors is empty, so null references in the network paths count as failures. If any of these assertions fail, that points to a real bug in the survival code and not in the harness. I would look at that code before loosening an assertion.